Chat text that other members of the group send over the whiteboard connection never reaches the desktop main window's Timeline panel. Messages come in, but nobody sees them unless they look elsewhere. Group and private chat texts received while the app runs should appear in the timeline, showing the sender's name and the message text at the time the packet was sent. Private texts should be marked as private, so the timeline reflects the team's live conversation.

Today the main form builds the TimelineControl and its outlook panel, and it adds messages only through its own AddTimelineMessage path. Nothing subscribes to the whiteboard client's TextReceived or PrivateTextReceived events, so incoming chat is dropped. The app connects the whiteboard before it creates the main window, so in the constructor, right after the timeline is built, I can hook WhiteboardClient.Instance when it is non-null. When it is null, for example with no connection, the form still has to open without it. I'd rather subscribe at that point than add a separate wiring step from outside, because the form already owns AddTimelineMessage. The raw text is shaped "type,username|~|text". I'll build a Garvelin.Core.TextMessage from everything after the first comma, take its type from GetMessageType on the full text, set the time from the packet id read as UTC ticks, and set Private for the private event.

A test should pin the whole path down. A WhiteboardClient subclass that calls ProcessMessage with a real TextPacket's bytes makes the client raise the event as it would for a server packet. The test builds the form, feeds "1,bob|~|hello", and checks that the timeline's ListView holds exactly one row with "bob" and "hello" in sub-items 1 and 2. Cleanup must reset WhiteboardClient.Instance to null and dispose the client so later tests don't inherit it.